Several Android view classes give local view variables names that don't match what they hold. In FavoriteCell the subtitle TextView is called `contentTv`, which makes the bindings misleading to read. Views should be named after the element they reference, with no change in behaviour.

In FavoriteCell the TextView fetched with Resource.Id.subtitle is stored as `contentTv` and bound to FavoriteViewItem.Subtitle. The name suggests a separate "content" field. A reader has to check the resource id to learn that it is the subtitle. The same mismatch shows up elsewhere. The note tutorial fragment holds the tv_description view in `subtitleTv`. The scan view calls the layout_feedback LinearLayout `header` before animating it. I'm renaming each local to match its resource id and bound property: `subtitleTv`, `descriptionTv`, `feedbackLayout`.

These are locals, so the renames don't touch resource ids, binding targets or the view models. The existing comment "The content text shows the item's Subtitle" still says "content", and I'll probably reword it to match. Nothing about runtime behaviour changes, so no new test is needed. A build and a quick check that the favorite cell, tutorial page and feedback animation still show the same text and motion is enough.